The grenade and mine items have no play-mode tests, and the helper that clicks toward a spot relative to the local character is private to the firing tests. New grenade and mine tests need that same aiming helper. The grenade also seems to explode twice, which a test should catch.

FiringTests has a private static ClickToward(Session, x, z). It subtracts Camera.main's position from the wanted aim, because Player adds the camera and the muzzle to the click, and then sends an invariant-culture "click" command through session.Do. The new grenade and mine tests need exactly this. I could copy it into a second test class, but the duplicate would drift. A shared static helper class is another option, but the helper only exists to drive a Session. So I am moving it onto Session as an instance method, bringing the System.Globalization import with it, and switching every call in FiringTests to session.ClickToward. Using the invariant culture keeps decimal points stable on comma locales.

With the helper shared, the grenade test can aim at 6, 0 and pin down several things. The grenade passes the remote player without hurting him. No explosion sound is heard before the delay, and exactly one "Sound explosion" follows it. That single explosion probably exposes the extra DestroyProjectile loop in the grenade's Use, so that loop has to go. The mine test checks that the mine stays silent until it is armed and is then set off by a contact.